The WeeTag window (LorneTix) still imports namespaces that the project is dropping: the old communication namespace, the text parser, scenario and data-storage layers, the exception namespace, the THERM communication code, ownNspace and its graph part, and NPlot. It also spells the communication class with its full namespace-qualified name everywhere. With the communication layer now living with the device code, the window has to build against that layout and carry no dead dependencies. Startup must behave exactly as before: link setup, the version label and the shared debug window.

Right now the window pulls in WeeButton.Communication, TextParser, Scenario, DataStorage, Exception, THERM.Communication, ownNspace, ownNspace.ownGraph and NPlot. It refers to the link as WeeButton.Communication.Communication every time: in the _TimeStamp initialiser that goes back BaseWeeIDTime seconds, when setting Type, calling Linker_init, subscribing OnReceive_UpdateInterface, building the "V12 R068 : " version label and handing over cDebugWindow. The full name is there because the class has the same name as its namespace. Inside namespace WeeButton.User_Interface, a bare "Communication" would resolve to the WeeButton.Communication namespace, not the class.

The communication class now sits with the dongle code, probably in WeeButton.Device, since the dongle class there already mentions Communication.Linker_Receive in its comments. Once the old namespace is gone, the name clash goes with it. I will import WeeButton.Device and use the short name Communication. A using alias would also work, but it would keep the old clash in mind for no reason. The other imports should go too. This only holds if no namespace called Communication remains anywhere under WeeButton. If one does, the short name binds to that namespace again and the build breaks, so I need to check that. Removing TextParser, Scenario, DataStorage, Exception, NPlot and ownNspace also needs a check that nothing in this file still uses their types. The compiler will point out any that are left, and other partial files of LorneTix may need the same clean-up.

Behaviour must not change. A test or manual check should confirm that Communication.Type is set from the comm argument before Linker_init runs, and that the window closes when Linker_init fails. It should also confirm that the receive handler is attached, that the version label shows the type, and that Communication.cDebugWindow and Utilities.UserInterface.DebugWindow point to the same debug window instance. Finally, the first tag scan should not have to wait a full BaseWeeIDTime interval.